When saving a screenshot, an unencrypted copy of the image is left on disk if writing the PNG or encrypting it fails. That plain copy should always be cleaned up, even on failure, so that unencrypted screenshots are not left behind.

Right now the screenshot is written as a PNG to `path + ".plain_tmp"`. Then `LocalMediaCrypto.EncryptFile` writes the encrypted result to `path`, and only after that does a try/catch delete the plain file. If `encoder.Save` or `EncryptFile` throws, the exception propagates before the delete is reached, and the unencrypted image stays next to the target path. This happens on paths like disk full, a locked file or an encryption error.

I'll wrap the create, save and encrypt steps in a try and move the delete into a finally. The delete keeps its own swallowing try/catch, so a delete failure can't mask the original exception. It also doesn't matter if the plain file was never created, because `File.Delete` on a missing file doesn't throw. The original exception should still reach the caller. A test should force `EncryptFile` to fail and then check that the plain temp file is gone and that the exception still surfaces.